When a hit breaks through a shield whose damage factor is not 1, the hull does not take the leftover damage it should. With double shield damage, 500 against an 800 shield should empty the shield and put 100 into the hull. Carry-over must be correct for any factor.

ApplyShieldDamage scales the incoming damage by shieldDamageFactor. On overflow it works out tempDamage as the raw leftover, (scaled minus capacity) divided by the factor. It then subtracts that raw amount from the scaled figure, so the return value mixes units. The doc example gives 13, but the shield only held 6. The caller compounds the error by taking the raw damage minus that scaled share. For 500 at factor 2 against 800, the return is 900 and the hull is handed 500 − 900. At factor 1 the units happen to coincide, which is probably why this went unnoticed.

I'll make ApplyShieldDamage return only scaled units, subtracting tempDamage times the factor so the result equals what the shield absorbed. The caller will then convert back by dividing shieldDamage by shieldDamageFactor before subtracting it from the raw damage. Fixing only one side would still leave a unit mismatch. I'll also update the doc example to return 6, and check whether attackCallback or other users of shieldDamage expect the old value. A test should pin down the empty shield and the hull losing exactly 100.